The named arguments of the circle-overlay tutorial helper don't say what they control. For example, `girl_angle` and `circle_tutorial` do not describe their effect on the overlay. That makes each tutorial step hard to read and easy to misconfigure. Callers should use argument names that state what they do, and every tutorial should look and behave exactly as it does now.

Step 2 of the how-to-play tutorial builds its overlay with `createCircleOverlay`. It centres on `level_scene.panel.aims.aimPlace`, uses radius 80 and the "You should complete all orders" text, and passes labelled values true, 230, true, false, 0 and 50. Those labels don't match what the values probably drive: a continue button, a horizontal circle radius, a skip button, an arrow, and the arrow's angle and size. I plan to rename the helper's parameters to `showContinue`, `circleRadiusHorizontal`, `showSkip`, `tutorialArrow`, `tutorialArrowAngle`, `tutorialArrowSize` and `tutorialArrowPosition`. Switching to positional arguments would hide the meaning even further, so the names themselves need to be right.

Every value keeps its place, so behaviour should not change. Named arguments that no longer match the signature won't compile, so the Boss, BoosterStripes, BoosterShuffle, BoosterSwipe and BoosterBomb tutorials have to be relabelled in the same pass. A check should confirm that in this step both skip and continue still end the tutorial, and that the overlay looks unchanged.